Today nothing answers whether a form has lookup rules that fill its fields. Code that loads or submits a form needs that answer so it can skip lookup processing when no enabled rule touches the form, instead of always running it.

The surrounding entity code already has a form lookup, FindMemoize on the form repository, and other entity helpers are being added alongside this one. Nothing answers whether lookup rules apply to a form. A rule fills a form in two ways: through its field-to-column mappings (cf_field_column_mapping) or through its tokens (cf_lookup_tokens), and each of those carries a form_id. So the check I need is one query over cf_lookup_rules. It should keep only rules where IsDisabled is false and where either a mapping or a token points at the given form. Disabled rules must not count, and a rule that only reads tokens from the form still counts.

I'll make it a static method taking IEntityContext plus a formId, named like the other Memoize helpers. That way callers can later cache it without changing signature. For now it queries the persistence context directly. Doing this with Any keeps it a single existence query rather than loading rules. A test should cover four cases: a form with only a mapping, a form with only a token, a form whose only rule is disabled, and a form with no rules. Callers that should skip lookup work still need a look.